SetDataToProperty, which fills a list of ClsKinmuC from the query result table, is hard to read. The row count sits in a variable named i while the loop index is named j, so anyone skimming the loop has to stop and work out which letter is the bound and which is the position. The per-row object also has a long name repeated on almost thirty assignment lines. Please rename these so the bound and the index read naturally, without changing anything the method returns, including null for an empty result and the order of every field.

SetDataToProperty reads cDbSql.pTable.Rows.Count into a local called i. It returns null, not an empty list, when that count is zero. Otherwise it allocates retDataList and loops with an index called j from zero up to, but not including, i. For each row it builds a ClsKinmuC named KinmuCData, fills strDat slots 0 through 28 from named columns, and adds the object to the list. Most columns are read with Field<string>. Year, Month and No go through the indexer and ToString. SyokuCD is read with Field<Int64> and then turned into text. Slots 29 and 30 are never assigned, which the existing comment states.

Nothing here is broken. The trouble is that the names work against the reader. By long habit i means a loop index, so seeing it used as the upper bound while j walks the rows invites a misreading. The likeliest mistake is someone later indexing Rows[i], which would be out of range on every pass. The long object name repeated on each assignment also makes it harder to scan down the column names and compare them with the SELECT order.

I will rename the count to count, the loop variable to i, and the row object to cls. I am keeping the explicit for loop with an index. A foreach over pTable.Rows is an obvious alternative, and so is a LINQ Select over AsEnumerable. Either one would change the shape of the method, and the LINQ route would also blur the early null return. That return is documented behaviour, and callers may depend on it, so I want it to stay exactly as it is. The goal is readability with a change that is plainly behaviour-neutral, so only identifiers change. Every column name, every Field type argument, every ToString conversion and every slot number stays as it is. The comments about slot numbering, the null return, and SyokuCD throwing on a text value still describe the code correctly, so they stay too. Whether cls matches the naming used in sibling methods elsewhere in PrjStaff.Lib still needs a look. It is short and fits the assignment block either way.

Renaming carries one hazard: a missed occurrence. If any line still read Rows[j] after the loop variable became i, it would not compile, and that is harmless. The real danger runs the other way. A stray use of the old i meaning the count would now silently mean the index. Every Rows[...] access has to use the new i, and the zero check and loop bound have to use count. I will also check that the Add call takes the renamed object, so each row is added once.

No other code should need changes. All three names are locals, and the method's signature and return type stay the same, so its callers are unaffected.

A test should pin down the behaviour the rename must keep. An empty table yields null. A table with several rows yields a list of the same length, in row order. Each object has slots 0 through 28 populated from the matching columns, with Year, Month, No and SyokuCD rendered as text, and slots 29 and 30 left null. Comparing the output for a fixed multi-row table before and after the rename would catch any index mix-up, such as every entry showing the same row.